When a unit of work is created before a transaction scope starts, or is still alive after the scope ends, its writes do not follow the connection's current transaction. They can end up outside the transaction, or tied to one that no longer exists. The goal is for saves to always land in whatever transaction the shared connection is currently running.

Right now `SubmitChanges` just calls `SaveChanges` and returns true. The EF context shares `_connection`, but `Database.CurrentTransaction` is only set when the context is enlisted. A context built before a scope began never learns about the new transaction. A context that was enlisted earlier may still hold a transaction that has since been committed or rolled back. Either way its writes go to the wrong place.

Before saving, I want to compare the context's current transaction, through `GetDbTransaction()`, with `_connection.CurrentTransaction`. If they differ, I call `Database.UseTransaction(current)`. This also covers `current` being null, which detaches a stale transaction. I prefer this to enlisting only when the context is created, because that creation-time timing is exactly what breaks. The property on the connection wrapper probably has to be exposed elsewhere; that needs a look. Tests should cover a context created before a scope whose save rolls back with the scope, and a save after the scope ends that does not throw.